The SolveZa service now leaves a queue marker file in whatever folder it is started from. The test host launches it without choosing a folder, so it inherits the test runner's current directory, and a marker from one test can leak into later tests or runs. Each test's service instance should keep that file with its own per-test state so tests stay independent.

Today `Run` builds a `ProcessStartInfo` with the program, arguments and optional environment, but never sets `WorkingDirectory`. The child therefore starts in the test runner's directory, which every `SolveZaHost` shares. The service probably resolves its queue marker relative to its current directory. That means a marker written during one test is still there when the next host starts. The install-state checks in the refusal test depend on a clean start: `StartInstall` and `StartReboot` must be rejected with REJECT_INSTALLING while an install runs, and `StartInstall` must give REJECT_NOSCANDATA once `PollInstall` finishes.

The simplest fix is to start SolveZa inside the `registry` folder it already gets through `MONO_REGISTRY_PATH`, because that folder is already per-host state. I considered adding an environment variable that points at the marker location. That would mean the service needs new configuration only for tests, whereas using the working directory exercises the service's default behaviour. I'll give `Run` an optional `workingDirectory` that defaults to null and is applied only when set. This keeps the support-site stub launch unchanged. `registry` must be an existing directory at launch, which it probably is, but that still needs a quick look. A comment at the call site will say why the folder matters.